Two UI tests in the test class each carry their own inline copy of the same timer-based routine. The routine waits for a message box to appear, collects the box's string fields into the test's list of shown messages, and closes it. The copies differ only in how they recognise the box: one requires it to be modal and not a SubWindowView, the other only excludes the main form. The duplication makes the tests harder to read and invites drift when one copy is fixed and the other is not. I want the message-box handling written once and shared, with each test's existing behaviour kept exactly as it is.

Right now the schedule test and the user-entry test each build a System.Windows.Forms.Timer with a 200 ms interval before clicking a button that may pop up a dialog. On every tick, the timer scans Application.OpenForms for a visible form matching a condition. When it finds one, it stops, reads every string-typed field of that form by reflection using the Any binding flags, appends the values to `shown`, and closes the form. The copies are identical apart from the filter. The schedule test wants `x.Modal && !(x is SubWindowView) && x != main`, and the user-entry test wants `x != main`. Both also require `x.Visible`.

I plan to pull this into a private static helper next to the other timer-driven helpers in the class. It takes a `Func<Form, bool>` for the test-specific part of the filter and the `List<string>` to fill. The `Visible` check stays inside the helper because both callers need it. Each call site then passes only the condition that differs. That keeps each test's matching rule exactly as before: visible, plus modal, not a SubWindowView and not main, for the schedule test; visible and not main for the user-entry test.

I could instead pass a flag that says whether modality is required, but a predicate is clearer and doesn't lock the helper to these two cases. Another option is a helper that blocks until the box appears, but that can't work here. The timer has to be armed before PerformClick, because the click runs the modal loop and the tick fires inside it. So the helper must only start the timer and return. The lambdas capture `main`, which is a local in each test, so the predicate has to come from the caller and not be rebuilt inside the helper.

The behaviour should stay the same, including the edge case where no box ever appears. In that case the timer keeps ticking and is never stopped, just as the inline versions did. The existing assertions on `shown`, `stayedOpen` and `stayed` should still pass unchanged, and they are what confirm the refactor. Nothing outside this test class needs to change. I do need the `Func` type available, which probably already comes from `using System`.